CWShipManager has accumulated small readability problems that make it harder to maintain. Some calls pass bare numbers where the meaning is an item type or a physics layer, so a reader cannot tell what `9` or `13` stand for. There are redundant casts, and several getters store a value in a temporary only to return it on the next line. One loop variable is named as if it were a deletion flag when it is the block being processed. I want this file cleaned up so the intent is obvious, with no change in behaviour.

I am reading through CWShipManager and finding several spots where the code says less than it means. The turbo routine ends by calling CBDelInvenItembytype(9), and the targeting code falls back to CWLib.CheckMeshbyPos(vDestPos, 128, 13) when the focus UI has no target. Nobody reading these can tell that 9 is an item type or that 13 is a layer index without looking elsewhere. The project already has CWNumber.GITEMTYPE and CWLayer.LAYER enums, so the fix is to name the values through them: GITEMTYPE.TUBUSTER for the turbo item and LAYER.COLLIDER for the mesh check, each cast to int at the call site.

The risk in that swap is the numbers themselves. If TUBUSTER does not equal 9, or COLLIDER does not equal 13, the turbo would consume the wrong inventory item or the raycast would hit the wrong layer, and neither would fail loudly. I still need to look at both enum definitions and confirm their underlying values before I trust the replacement. I am leaving the 128 argument alone because I have no enum I am sure it maps to.

The rest is mechanical tidying with no effect on behaviour. szName.Length is already an int, so the (int) cast is noise. In the damage-falloff code fDist is already a float from Vector3.Distance, so casting it to float again does nothing, and dividing by the int nRange still promotes to float. GetHP, GetMaxHP, GetClientUser and GetPos each assign to a local and return it on the next line, and returning the expression directly reads better and evaluates the same call in the same order. In the mesh-combining loop the SHIPBLOCK returned by FindBlock is named nSBDelete, which suggests a deletion flag; it is just the block whose colour and item number drive the UVs, so I am renaming it sblock at its declaration and both uses.

I am deliberately not touching anything beyond naming and redundancy. Helpers like CBShipHP are native callbacks, and the loop indexes combine by child index; rewriting any of that is outside this cleanup's scope. FindBlock returning null would still throw on sblock.m_nColor exactly as it did before. That is an existing concern the rename does not change, and I am not addressing it here.

For verification, since this is meant to be behaviour-neutral, the main thing a test or manual check must pin down is the two enum swaps. Triggering turbo should still remove exactly one item of the same type from the inventory as before. Clicking with no focused target should still pick up the same collider meshes. HP display, client-user lookup and block positioning should be unchanged, and the file should compile cleanly with the casts gone.